When a hotkey's key or modifier key changes, the combined label that shows both together does not update in the UI. It stays at the old combination until something else refreshes it. It should follow edits to either field right away.

The showcombokey getter always builds its text from key and modifierskey. Without a modifier it is the plain key, like "F5"; with one it combines the two. Its setter only raises the notification. The key setter raises "key" and "keyshow", and the modifierskey setter raises "modifierskey" and "modifierskeyshow". Neither raises "showcombokey", so anything bound to the combined label never learns it is stale. The comment above the property even says it is not notified when those fields change.

The fix follows the existing pattern. I add RaisePropertyChanged("showcombokey") to both setters, next to the ...show notifications, and correct the comment so it says the property is notified. Other computed properties might also depend on these fields and need a look. A test should set key and then modifierskey on an instance and check that each assignment raises a PropertyChanged for "showcombokey", and that the getter then returns the new combination.